The linear regression statistics class keeps all of its data in state shared across every instance. Fitting two models side by side gives mixed-up results: setting Y values or coefficients on one object changes what another computes, and merely constructing a new object wipes an existing one's data. Each instance should hold its own observations, arguments, coefficients, significance level and function. Separately, the "max params" prediction only works for models with exactly three coefficients: fewer throw and more are silently ignored. It should handle any number of coefficients. The nonlinear statistics class has the same two problems.

Right now every piece of state in CLinearRegressionStats is static: _regrFunction, _y_observed, _x_regr_func_args, _regression_coeffs, _lvlSignificance, _y_vals_predicted, _residuals and _funcWithInfo. Each property reads and writes through the class name, and the constructor assigns fresh empty arrays, a 0.05 significance level, the linear regression function and a new CFunction to those shared fields. So any `new CLinearRegressionStats()` silently resets whatever another caller had loaded. Anything that builds several models, such as comparing candidate functions in a loop or keeping two fits alive at once, gets statistics computed from whichever object was written to last.

The cause is just the `static` modifier. I could keep the statics and have callers work strictly one at a time, or add some locking. But that still leaves a single logical model per process and keeps the constructor-reset trap. Making the fields ordinary instance fields fixes this at the root, and the public surface stays the same. I'll drop `static` from all eight fields and switch the `CLinearRegressionStats._x` accesses to `this._x`, including in the constructor and in the degrees-of-freedom and significance-level properties. CNonlinearRegressionStats has the same layout and gets the same treatment, and its summary comment should stop describing shared state.

GetPredictedYByXValues_MaxParams reads RegressionCoefficients[0..2] and StandardCoefficientErrors[0..2] into locals and builds a three-element array. Two coefficients throw IndexOutOfRangeException, and four drop the last one without any warning. By the existing comment, each indexer access on StandardCoefficientErrors also recomputes every error and inverts XᵀX again, so that work happens three times. I'll read StandardCoefficientErrors once into a local array and loop over RegressionCoefficients.Length, adding errors[i].Value to each coefficient. This assumes the error array has one entry per coefficient, which is probably how StandardCoefficientErrors is built, but I should confirm that. With zero coefficients the loop does nothing and an empty array reaches the regression function, which is that function's problem. The nonlinear class gets the same loop. Once models may have fewer than three coefficients, the code that seeds starting guesses of 19050, 0.024, 0.182 and 10000, 0.001, 0.002 also has to stop writing indices 1 and 2 unconditionally. It should only set them when the array is that long.

Moving to instance state brings up one ordering dependency. GetRSquare refreshes predictions through GetYVals_Predicted before it calls into the square sums, and GetPredictedSquareSum then reads _y_vals_predicted directly. Before, that field could already have been filled through shared state. Now a fresh instance starts with an empty array, so calling GetPredictedSquareSum on its own would probably index past the end when it loops over _y_observed.Length. I'll have GetPredictedSquareSum call GetYVals_Predicted itself before it reads, and update the GetRSquare comment to say so. The extra recomputation is cheap compared with the matrix work.

Other callers still need a look. Anything that relied on the sharing, for example writing data through one instance and reading statistics through another, will now see empty arrays. I'll check the call sites for that pattern. The nonlinear GetTotalSquareSum currently sums raw squared Y and ignores the mean it computes, and it is being corrected to sum deviations from the mean alongside this work.

Tests should pin down the following. Two instances loaded with different data return their own coefficients and R square. Constructing a third instance leaves the first two unchanged. MaxParams works with two and with four coefficients and matches a hand computation of coefficient plus one standard error per term. GetPredictedSquareSum gives the right value when it is called first on a freshly populated instance. For the nonlinear class, GetTotalSquareSum should be 2 for Y = 1, 2, 3.